The trend details data handler is cluttered with noise that makes it hard to read and review. Null assignments and returns carry redundant casts to their own declared type. Lambdas passed to LINQ calls such as Where, OrderBy, Select, Any and ToDictionary are wrapped in explicit Func casts. A local set of quote fields has an odd "1" suffix for no clear reason. I want this file tidied so it reads like ordinary hand-written C#, with no change in behaviour at all: same filters, same fields requested, same ordering, same return values.

The handler currently writes things like `(TrendReplyData) null`, `(ICallAuctionReplyData) null` and `(IPushWrapper<IRealtimeSubScribeData>) null`. In each case the target of the assignment or the method's return type already fixes the type, so the cast adds nothing. The LINQ calls spell out their generic arguments, for example `Where<KeyValuePair<DateTime, FloatWindowDataSet>>`, and then also cast each lambda to the matching Func type. The lambda can only convert to that delegate type, so the cast is redundant there too. In GetRequestFields the local is named `requestFields1` although nothing else in that method is called `requestFields`, so the suffix is just confusing.

My plan is purely mechanical. I drop the null casts in the date-change path, in the request callback that clears TempTrendReplyData, in GetFilterTrendCacheDic, in RequestAuctionData and in GetTrendRealtimePushJob. I strip the Func casts from the two dictionary filters that pick which cached minutes to remove, and from the filter and OrderBy in GetFilterTrendCacheDic. I do the same for the two selectors in ToDictionary, the Select that builds the x-axis date list, and the Any in the title lookup. Then I rename `requestFields1` to `requestFields`.

I keep the explicit generic arguments on Where, OrderBy, ToList and the rest instead of also reducing them to inferred calls. Because they stay, each lambda's parameter type is still pinned down, so removing the delegate cast cannot change which overload is picked. Removing the generic arguments as well would be a larger and riskier edit for little gain, and I can do it later if wanted. I also keep the `(QuoteField)` casts on the QuoteFields members. Those may convert between distinct types, so they are not obviously redundant and I leave them alone.

The edge cases to check are closures and ref captures. The filter in GetFilterTrendCacheDic captures `time` and passes it by ref to FilterTrendData. Only the cast around the lambda goes away, so the lambda's body and its capture of `time` are unchanged. The removal filters read `this.DisplayTime` and `this.TradeTime` inside the lambdas, and that stays exactly as it is. The `source.ToList` copy before removing from the dictionary also stays, so enumeration and mutation are still kept apart. Renaming `requestFields` inside GetRequestFields does not clash with the local of the same name in GetFilterTrendCacheDic, because they are in different methods.

Nothing outside this file needs to change. The method signatures, override modifiers and return types stay the same, and callers see identical behaviour. I still want to compile afterwards to be sure every lambda binds as before, especially the two-selector ToDictionary call.

A test should pin down that behaviour is unchanged. GetRequestFields should return the same field set for an index security, a bond, a futures or option security, and a spot security. GetFilterTrendCacheDic should still return null when trendReplyData or its data or data_ex is missing. It should still return points ordered by date_time, with the synthetic next-minute point appended last when a cache item exists. Clearing cached minutes after DisplayTime should still remove the same keys, and the title lookup should still fall back to the last point's time.